The swell effect reaches a fixed distance around the point no matter what strength the caller passes. Large strengths fold or tear the picture near the point. Callers want strength to set how far the swell reaches, and want a smooth lens that never flips the image and is at most twice size at the centre.

Right now `applyEffect` moves the UV of every grid vertex within the fixed `effectRadius` of 120 along its offset from the point. The amount is strength times (1 − distance/effectRadius), so near the centre it approaches the full strength whatever the radius. Vertices just around the point therefore shift by nearly `strength` in opposite directions. That leaves a discontinuity at the centre, and if strength is large compared with the radius the sampled image folds over. The `distance > 0` guard only avoids dividing by zero. It hides the singularity rather than removing it.

I want the shift proportional to the offset itself: half the offset, scaled by (1 − distance/strength). Then the point maps to itself, magnification there is two, and the mapping stays monotonic out to the rim. At the rim the shift falls to zero, so the image joins the untouched area without a seam. With this form, `strength` becomes the radius, so `effectRadius` goes away. The zero-distance check is no longer needed, because a zero offset just scales to zero. A strength of zero or less affects nothing, since distance is never below it.

Callers that passed strength as a pull size should probably be checked, because the meaning changes. A test should pin down these cases:
- the UV at the point itself is unchanged;
- a vertex at half the radius samples the texture at the expected reduced offset;
- vertices at or beyond strength are untouched;
- a zero strength leaves the grid unchanged.